The Best Buy manager has no single rule for whether a shop product may be offered for sale on a storefront. The lookup that finds a product by GTIN and the order import each need that answer, and they also need a clear rule for which marketplace order lines do not become order items. Unset optional yes/no flags currently read as "All" in output, which is misleading; they should read "n/a". The manager should also be able to produce localized text. Consistent answers matter, because otherwise offers and imported orders can disagree about the same product or line.

Today the partial BestBuyManager has a generated regex, OfferPidRegex, with groups named key and combination that splits a reference into a base part and a numeric combination suffix. It has no shared storefront-availability check and no shared test for order lines that are not imported as items, and ToBoolName returns "All" for a null flag. I am renaming the regex to ReferenceSuffixRegex with groups baseKey and combinationId, because it matches a general trailing "-number" suffix and is not tied to offer PIDs. Every caller that reads the old group names by string has to switch to the new names. A wrong name there would not fail to compile; it would just return empty values at runtime, so I need to search for each use.

I am adding IsStorefrontAvailableAsync. It returns false for a null, deleted, unpublished or not-individually-visible product. When storeId is null or not positive it does not check store mappings. Otherwise it defers to _storeMappingService.AuthorizeAsync. I am adding IsSundryLineItemType, which is true for a non-null line unless the line is in an imported state (through IsImportedLineState) and has a quantity above zero. A null quantity counts as zero, and a null line is not counted as sundry. A NotAvailable constant holds "n/a" so FormatOptionalFlag can use it. I am putting these helpers on the manager itself, not inlining the checks at each call site, so the GTIN lookup and order import share one rule.

ILocalizationService goes into the fields and the constructor. Any place that builds the manager by hand, probably tests, has to pass it. Tests should cover unpublished, deleted and hidden products, a store with no mapping, storeId zero or null, lines with zero or null quantity, and a null flag rendering as "n/a".